In the ELDEVEL lifter realtime upload, the cage status is filled from the door state by turning the number into text and parsing that text back as an enum. This is a roundabout way to say "same number, other enum type", and it makes the mapping hard to read. The upload should carry exactly the same values as now, written plainly. The code comment should say the same.

Right now the `LifterRealtimeRequest` gets `CageStatus` by casting `item.DoorState` to int, calling ToString, and passing the string to `Enum.Parse` for `CageStatus`. `Enum.Parse` accepts a numeric string even when no named member has that value, so the result is always `CageStatus` holding the same underlying number. A direct cast `(CageStatus)item.DoorState` gives that same value without going through text, and it reads as what it is.

An explicit mapping table would tie the two enums together by meaning, but it would change what unnamed numbers turn into, so I am not doing that here. `DoorState` is probably an enum with an int base type; that still needs a check, because a different base type could make the cast behave differently. I will also rewrite the comment so it describes the cast. I will drop the redundant parentheses around `item.Weight * 1000`, which does not change the result. A test should pin down that a named value and an unnamed numeric value both reach `CageStatus` unchanged.